In the exported flight report, the route cell shows the departure airport twice (for example "SVX/SVX" instead of "SVX/PEE"). The destination airport should appear after the slash, so anyone reading the report sees the real route of the flight.

The info sheet builds the route cell at row 5, column 2 by interpolating `DPC.Attributes?.AirportDepartureIATA ?? "NAN"` on both sides of the slash. The second half is a copy-paste slip: it should read `AirportDestinationIATA`. The same mistake exists in the view model's export. There, the string is concatenated from `Container.Attributes`, so that place needs the same fix. If only one is fixed, the two export paths disagree. The null handling stays as it is. When either value is null, each side still falls back to "NAN" on its own, so a missing destination yields "SVX/NAN" rather than hiding the departure.

I'm also adding an alias `Color = System.Drawing.Color` in this file, probably to avoid an ambiguity with another `Color` type in scope. A test should set departure "SVX" and destination "PEE", run the invalid-values export, and check that the Info sheet's route cell reads "SVX/PEE".